In HandCtrl's forward-move routine, the random pick that chooses the hand's rotation for each stroke lives in a variable called `a`. That name says nothing about its role. Give it a descriptive name so the rotation branching is easier to read, with behavior unchanged.

HandMoveForword moves the hand to MovePos over 0.05 seconds. It then draws an int from Random.Range(0, 3), which excludes 3. A value of 0 rotates the hand locally to a Y of -127, a value of 1 rotates it to -109, and a value of 2 leaves the rotation as it is for that stroke. The draw is stored in a one-letter local `a`. A reader has to trace the branches to learn that it selects a rotation variant. The nearby comment also names `a`.

I'm renaming the local to `_RotateType`, which says what the value picks. I'll update both comparisons and the comment so they stay consistent. The variable is local, so nothing outside this method depends on its name. There's no other code to change, and the range, branches, angles and durations stay exactly as they are. A test isn't really needed. At most, a check could confirm that results 0, 1 and 2 still map to -127, -109 and no rotation.